The simulator reads latitude and longitude from NMEA-style sentences, but on machines whose regional settings use a comma as the decimal separator, the dotted values fail to parse and the position silently becomes 0. Coordinates should parse the same on every locale.

Right now the simulator splits each sentence and calls double.TryParse on sentenceParts[3] and sentenceParts[5] with no culture given, so the current thread culture decides what a decimal separator is. The ddmm.mmmm values always use a period. Under a culture like German or French, that period is not taken as a decimal point, so either parsing fails or the number comes out wrong. As the existing comment notes, a failed parse leaves the value at 0, which becomes a position of 0, and nothing reports it.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls. That is narrower than changing the thread culture, which would affect everything else in the process. Keeping TryParse keeps the existing fallback to 0 for truly malformed fields. A test should run under a comma-decimal culture such as de-DE, feed a sentence with "4807.038", and check that the latitude keeps its fractional minutes. Other numeric parses in this file probably need the same look.